Elements fall too fast, and too few of them spawn. The field never fills, so a comet seldom meets several elements of its colour in a row, and stages end before the player can build trails. The fall should be much slower, with the stage still getting harder as it goes.

StageHandler sets FALL_GRAVITY to 1.2 and raises it by FALL_GRAVITY_STEP, 0.02, per stage. The generator is being changed in step with this, so that an element spawns every 0.8 s on stage 1. That only works if elements stay on the field long enough to pile up. I am aiming for about 40 s from the top of the stage to the line on stage 1 and about 25 s on stage 48, given the elements' drag of 3. So I divide both the base and the step by four, to 0.3 and 0.005. That keeps the same relative ramp across the 48 stages instead of flattening the difficulty curve. The comment should state those travel times so the next person tuning it knows the target. The drag value itself lives with the elements, and I leave it alone.

The slower fall affects tests that wait for an energy to reach the line. Their loops of 0.5 s waits need more iterations, about 140 instead of 60 or 80. With a denser spawn rate, the sign-in test also needs the quiet-stage helper so its energy counts stay deterministic.